Across the project the shared managers are reached in two different ways. Some calls go through the generic `Singleton<T>.Instance` wrapper, for example for AudioManager, PopWindowMgr, CoroutineManager, GameMgr and FilterManager. Others use the class's own `Instance`, as with ModuleManager, PluginManager and StoryManager. Readers have to know both forms, and the mix makes call sites noisy and harder to search. Every manager should be reached the same way, through `ClassName.Instance`. Behaviour must not change: the same sounds play, the same windows open, and the same scenes load.

In the mini store window, every button handler and the open and close hooks reach shared objects through `Singleton<AudioManager>.Instance` or `Singleton<PopWindowMgr>.Instance`. The background button, `fullPack`, `givenPack` and `GetItFreeBtn` play `C.BTN_FUNCTION_CLICK`. `StoreBtn` opens `FullStoreWindow` with `ScaleFromCenter` and then closes this popup. `OnOpened` and `OnClosed` play the shop open and close sounds. `OnNetUnavailable` opens an `AlertWindow` and sets "Please check your network!". In the same file, `PluginManager.netAvailable` is already read directly from the class. Elsewhere, `ModuleManager.Instance` and `PluginManager.Instance` are used plainly, right next to `Singleton<...>` calls. The problem is this inconsistency, not a functional bug.

I am switching every `Singleton<X>.Instance` access to `X.Instance`, file by file. This covers the store windows, the home scene, `StoryCoverScript`, `FilterIconScript`, `GameKeyScript` and the other files that use the wrapper. The other possible direction would be to push everything through `Singleton<T>`. I reject it because the code already leans toward class-level `Instance` for several managers, and the direct form is shorter and reads better in long lambdas like the `OkCancelWindow` open call. The manager classes probably need to expose a static `Instance` themselves. I need to check each one, whether it is AudioManager, PopWindowMgr, CoroutineManager, GameMgr or FilterManager. Each accessor must return the very same object the generic wrapper returned. It must also create the object lazily the same way, so that nothing ends up with two audio managers or a missing one.

The edge cases are about lifetime rather than logic. If a manager is a MonoBehaviour that the wrapper created on demand, its own `Instance` has to do the same. Otherwise early callers could get null. `HomeSceneScript.Start` is one example, since it reaches `CoroutineManager` right away. Call order inside the handlers stays as it is. The sound plays before `Close()`, and `FullStoreWindow` is opened before the mini store closes. Generic calls such as `Open<FullStoreWindow>` keep their arguments unchanged.

A test should check that, for each manager, `X.Instance` returns one stable object across repeated calls and scenes. That object should be the one the wrapper would have produced. Beyond that, a smoke check matters. Tapping the background, `fullPack`, `givenPack` and `GetItFreeBtn` buttons should still play the click sound. Opening and closing the mini store should still play `C.POP_SHOP_AUDIO_OPEN` and `C.POP_SHOP_AUDIO_CLOSE`. With no network, the alert should still appear with its text. Finally, I should search the project to confirm that no `Singleton<` access remains for these managers.